Several small defects in the function-code editor form need fixing together. The file dialog used when opening is never released. Selecting a tree node that turns out to be null leaves the tree and grid frozen with drawing suspended. Save As reports success and adds the file to the recent-files list even when writing fails. The grid also shows one row too many past the end of the function codes. The goal is for each of these to behave correctly.

The open handler creates `dlg` and never disposes it, neither on the early return when the result isn't `DialogResult.OK` nor at the end after `UpdateFileInfo()`. I'll dispose it on both paths. A `using` block would be cleaner, but the method body is long and has the early return nested inside, so explicit calls at the two exit points are the smaller edit. I need to check whether any other return sits between creation and the end; if so it needs the same call.

In the node-selection handler, update is suspended on `LET_treeView_FuncCode` and `LET_dataGridView` before `node` is checked, probably through the matching suspend call on `API`. The `node == null` branch returns without resuming, so both controls stay frozen. I'll call `API.ResumeUpdate` for both before that return.

`FileSaveToName` ignores the result of `funcCodeCollection.writeToFile` in both the FN1 and csv cases. I'll capture it into `writeRet`, starting at 0. After the switch, a nonzero value shows `Resources.WarnMsg_FileSaveErr` through `Common.dispWarning` and returns false, before the recent-files addition. I'm assuming nonzero means failure; that convention needs confirming in `writeToFile`.

The row-hiding loop uses `row.Index > sizeAllFuncCode`. Indices are zero-based, so the row at index `sizeAllFuncCode` stays visible when it shouldn't, and the comparison becomes `>=`. A test should set a known code count and assert exactly that many rows are visible. It should also force a write failure and check that false is returned and nothing is added to recent files.